The animation and drawing helpers expose more public surface than anyone outside the engine needs. A frame animation publishes its frame interval, frame count and frames-per-row, along with its play flags, current frame and sheet-rectangle calculation. The content and sprite-batch extension helpers for loading textures and filling rectangles are public too. Outside code can therefore couple to what are really implementation details, which makes later changes risky. I want these members hidden from outside the engine's assembly. Animations and drawing should behave exactly as before for code inside the assembly.

Today `FrameAnimation` reads its configuration from an XElement in the constructor. It stores `FrameInterval`, `Frames` and `FramesInRow` as public properties with private setters. `Frames` is clamped to at least 1, and `FramesInRow` defaults to the frame count and is also clamped to at least 1. `AutoPlay`, `PlayOnClick`, `CurrentFrame` and `GetFrameRect` are public as well. Nothing outside the class reads the three layout values. Only `StepDuration`, the frames-per-row fallback, the default frame order and the rectangle calculation use them. The other members are needed by the engine itself but not by consumers. The same applies to the `LoadTexture` and `DrawRectangle` extension methods.

The three layout values are assigned once, in the constructor, and used only internally. So I'm turning them into private readonly fields (`_frameInterval`, `_frames`, `_framesInRow`) instead of keeping them as properties with a narrower access modifier. Making them readonly states the assign-once intent and lets the compiler enforce it. `AutoPlay`, `PlayOnClick`, `CurrentFrame` and `GetFrameRect` are still needed by the engine, so they become internal rather than private. On the two extension methods I'm only changing the modifier to internal.

The computations have to stay identical. The `Math.Max(1, …)` clamps and the `?? _frames` fallback for frames-per-row stay as they are. The default order stays `Enumerable.Range(0, _frames)`. `GetFrameRect` keeps the same row count, `(_frames + _framesInRow - 1) / _framesInRow`, and the same x/y/width/height formulas, with the divisors still protected by the clamps. `StepDuration` keeps returning the interval. The constructor itself stays public, so outside code can still create animations from XML.

Narrowing visibility can break callers. I still need to check every use of `Frames`, `FramesInRow` and `FrameInterval` across the solution, since they stop being accessible even within the assembly. I also need to check that everything calling `AutoPlay`, `PlayOnClick`, `CurrentFrame`, `GetFrameRect`, `LoadTexture` and `DrawRectangle` lives in the same assembly. If tests sit in a separate assembly, they will probably need an InternalsVisibleTo entry or will have to go through public entry points. A test should pin down that `GetFrameRect` returns the same rectangles for a multi-row sheet. It should also cover the case where frames-per-row is omitted and the sheet is treated as a single row. Finally, it should confirm that a custom `FramesOrder` still drives `CurrentFrame` and that the frame interval still sets the step duration.